The stock adjustment sheet tests check too little. After saving a sheet, nothing checks that the header's Amount total is correct. The tracking view is only checked for containing the sheet's own row, so missing or extra related documents, or a wrong order, would go unnoticed. We want the tests to pin the saved total and the full, ordered tracking result, including a related sheet's code, so regressions in these areas are caught.

Right now the save test fills in a detail line, clicks Save, and reads the new SheetID from f.ds. It then confirms that exactly one BST_StockAdjustDetail row has Quantity=3 and GCodeID=2 before moving on to posting. The header's Amount is never read, so a broken total calculation would pass unnoticed. I will assert that Amount in BST_StockAdjustSheet for that id equals 120m. That value should follow from the quantity and the price the fixture sets up, which I still need to confirm against the test data. I place the check before posting so it covers what Save itself writes.

In the tracking test, the check is Assert.Contains on a row with SheetTypeID 20100 and the current id. That is the weakest form: extra rows, missing linked documents, or a different order all still pass. I will compare the whole sequence instead, projecting each row of dt to "SheetTypeID:SheetID". The expected result is the adjust sheet first, then 25010:1 and 35010:2, which probably come from the seeded data. Using Assert.Equal on the sequence fixes both the count and the order. I will also check that dt.Rows[1]["SheetCode"] is "20261101010001", so the row data is verified, not just the keys. These tests depend on the fixture rows staying stable, but that is acceptable for this suite.